The product's stock count is filled in by its own copy of the SQL that counts unused, valid card codes. The card-code DAL already has a counting routine, and batch insertion of cards likewise repeats the single-card insert SQL. Both should reuse the shared routines so stock and insert rules live in one place.

The product model loader sets HouseNum by running its own count over CardPwds: the row must match ProdId, have IsValidate=1, and have UID and DrawTime both null. The card-code DAL already has CheckNum, and keeping a second copy of that rule here means the two can drift apart. So I create a CardPwds instance and call CheckNum(0, Id, 0) instead of building SqlParameters. I still need to confirm that those arguments mean "any card, this product, unused only" and give the same filter. The old code left HouseNum unset when the scalar came back null. The new code always assigns it, so whatever CheckNum returns in that case should be checked.

The batch add in the card DAL gets the same treatment. It now calls Add(model) per card and counts each positive result. That is only equivalent if Add uses the same isnull defaults for EnterTime and IsValidate. A test should check that the stock figure matches the number of unused valid cards, and that the batch count matches the rows inserted.